The minion and Crate B sit close to the left side of the test level, so the area to the right of where the character starts is cluttered and a bat dash or other movement there runs into them. They should sit further right so the opening stretch stays clear.

The level builder currently creates the FatMinion at x 4 and Crate B at x 6, both near the character's probable starting area. Because of that, the bat dash test has to steer left first, using Stick(-100f) and Release, before it can check a clean dash distance. I want to move the minion to 8 and Crate B to 10. The y values and the minion's scale, layer and body setup stay as they are. Then the dash test can dash right from wherever the character starts. It should check that the character travels 5 to 5.5 units at constant height, that the tag goes from Bat back to Character, and that gravity returns to 6. It should also check that a second dash within the delay does not move the character, and that a leftward dash from x 1 still stops at the wall near -2.6.

Moving scene objects shifts some hard-coded coordinates in tests that touch them. The swap test's expected Crate B x has to change from 6 to 10, and its threshold from 6.2 to 10.2. Its second half should put the minion and the crate back at their new spawn positions before reusing them. In the puzzle test, the spot the minion is moved back to after leaving the plate probably should match the new spawn at 8. Any other test that assumes the old positions still needs a look.